The networked player movement script, like several other NetworkBehaviour scripts in the project, is hard to read. It has a misspelled field (soundLcok), meaningless local names like flag and num in the serialization code, a stray [param: In] attribute on a sync-var setter, a redundant local copy of the setter's value, and a now-pointless System.Runtime.InteropServices import. I want these cleaned up so the sync code reads clearly and is easier to maintain, with no change to gameplay, sound toggling or network serialization behaviour.

Right now PlayerMove toggles prop sounds through a private bool named soundLcok. When the prop object is hidden and the lock is clear, it sets the lock and looks up the sound transform. When the prop is shown again, it clears the lock. The name is a plain typo for soundLock. It is private and is only used in that show/hide block, so I can rename it there without any other file caring. I still want to check that nothing reflects on it by name, but a private bool on a MonoBehaviour is unlikely to be serialized in scenes.

The sync-var property setter for syncPos carries a [param: In] attribute. That is the only reason the InteropServices using exists. The attribute does nothing for a managed int setter, so removing it lets me drop the import too. The setter also copies value into a local num just to pass it to SetSyncVar<int>. Passing value directly is equivalent, because num is never modified in between. The hook path still calls SyncPositionValues(value) under syncVarHookGuard, and the dirty bit stays 1.

OnSerialize and OnDeserialize use names that say nothing. In OnSerialize, flag records whether the dirty-bits mask has already been written, and it is also the return value, so wroteDirtyBits describes it. In OnDeserialize, num is the dirty mask read from the stream, so dirtyBits fits. I am renaming only. The order of writes stays the same: the mask comes first, once, then the packed syncPos when bit 1 is set, or just the mask when nothing is dirty. On the read side, the mask comes first and then SyncPositionValues. The initialState branch is untouched. This matters because the wire format has to stay identical between builds that share a match.

The same cleanup applies to the sibling sync scripts: PitfallManager, DevourRadioSnyc, PlayerSnycData and PlayerChildSnyc. They carry the same [param: In] attributes and imports, and PitfallManager has the same flag/num serialization pattern, so I will fix them in step to keep the codebase consistent. For verification there is no logic to test, so the bar is that it compiles. A quick host-plus-client session should also show that the position sync and the prop sound on/off behave exactly as before.